The character select screen shows no coin balance, unlike the store page, which has its own coin readout. A player choosing between buying a character or a van part for coins cannot see how many coins they have without going back to the store. The character screen should show the player's current coin balance and keep it up to date as purchases are made.

The scene setup for the store tabs, the character screen panels, the van part categories and the two select buttons is also repeated almost line for line. It should be simpler to extend.

The store page already calls `CashReadout(store, "StoreCoins")`. The character screen built under `CharacterScreen` has nothing like it. The fix for the missing balance is one more `CashReadout` call on that screen's game object, named `CharacterScreenCoins` so a test can read it back by name. That part is small. While I am in this scene setup, the duplication around it is the bigger cost.

Three places follow the same loop. Each one takes an array of names, finds a button named from each name plus a suffix, captures the loop index in a local, and wires a click to a method that takes that index. These are the store tabs (`Tab`, `ChangeTab`), the character and van panels (`PanelButton`, `ChangePanel`) and the van part categories (`Parts`, `ChangeVanCategory`). I want one helper that returns the buttons and takes an `Action<int>`. It keeps the per-iteration copy of `i` so each closure sees its own index. Callers that need the images, `panelButtons` and `categoryButtons`, map the returned buttons to `button.image`. The store keeps the array itself as `shopButtons`, and `mainMenu.shopButton` takes entry 1 from it. The tab content lookup (Page, Scroll, Viewport, Content) can become a plain conversion over `Tabs`. Only the character panel at index 0 starts active; testing `panel == panels[0]` gives the same result because the two names differ.

The two select buttons are the larger duplication. Each wires `screen.SelectButton` and builds the same set of panels into seven fields with different names: select label, purchase panel, cost, pack panel, pack cost text, pack icon and unavailable label. I could write a small struct or interface, but `CharacterSelectScreen` has separate flat fields for the character and van sides. `SceneKit.Set` already assigns fields by name, as it does for `_tabs`. So the helper builds the values in a fixed order and sets them into field names passed by the caller. The risk is that the field list and the value order must stay in step. I will write the order down in the helper's comment and pass the names in that same order at both call sites. Only the character side has `packText`, so the helper returns the pack panel and the caller adds that label.

Building child names from a prefix changes a few of them. The character side becomes `CharacterLabel`, `CharacterPurchase`, `CharacterPack`, `CharacterPackCost`, `CharacterPackIcon` and `CharacterUnavailable`. The van side changes `EquipLabel` and `PartUnavailableLabel` to `PartLabel` and `PartUnavailable`. The visible label texts stay SELECT, EQUIP and UNAVAILABLE. I still need to check that nothing else, such as prefab content or tests, looks these children up by their old names. The tests I know of use `SelectCharacterButton`, `SelectedLabel`, `TokenCount` and `CharacterScreenName`, and those are unchanged. The comments on the two panels should drop the label list, since the helper's comment now describes it.

On the test side, opening the character screen is repeated: open the store, click `CharactersButton`, then wait. Each click is also followed by the same assert and `Run(0.1f)`. A press helper and an open-character-screen helper keep the new checks short.

A test should open the character screen and check that `CharacterScreenCoins` shows the player's coin count. It should then buy a van part for coins and check that the readout falls with `NumItem("coins")`. The existing token purchase and van purchase tests should still pass unchanged. That confirms the select button fields still land in the right places after the reshuffle.